After the database update, the short name (略称) of account C2040 reads "(うち特定財産への充" when it should read "(うち特定資産への充", because the full name is "(うち特定資産への充当額)". This typo shows up wherever the short name is displayed. The short name must match the account's real name.

The migration shortens several long 略称 values in M科目. Each update is guarded by a where clause on 科目ID and the old full 略称, so it only fires when the value still has its long form. For C2040 the guard correctly matches N'(うち特定資産への充当額)', but the value written is N'(うち特定財産への充'. 資産 has become 財産, probably copied from the 基本財産 lines next to it. The fix is to change the written value to N'(うち特定資産への充' and keep the guard as it is. The new string is the same length as the bad one, so any column limit the other shortened names fit into still holds.

One edge case: databases that already ran this update now hold the wrong text, so the guard no longer matches them and they stay wrong. They probably need a separate update keyed on the bad value, which I still need to check. A test should run the update against a row with the long 略称 and assert that C2040 ends up as "(うち特定資産への充".